The end-to-end tests check the admin login path but never check login refusal or permission denial. Three paths need coverage: a user barred from the back office must be turned away at login, and a signed-in user without rights to the user list must get the "no access" notice rather than an error page. Repeated wrong passwords must also lock the account. These paths appear to break today, for example when adding a user or when writing the denial notice, and nothing would catch it.

I want one test that drives the whole flow through HTTP. It signs in as admin and uses Action_Edit_Add to create two users: "clerk", who may log in, and "barred", who may not. It then checks three things. The barred login answers with "用户被禁止登录后台". Clerk can sign in but gets "无权访问控制器:User中的方法List_Data" from the user list. After six wrong passwords, even the correct one is rejected with "密码错误次数超过限制". I am not pinning the exact lockout threshold. Six attempts is just enough to be over it, and the threshold still needs a check against the login code.

Making this pass needs fixes elsewhere. The add action calls model.F_Account.ToLower() before the account is known to be set, so I fall back to Request.Form["F_Account"] when it is null. Both denial paths append to Request.Headers["PermitErrorLog"], which probably throws under the pipeline because request headers are not meant to be written. That would replace the JSON notice with an exception, so I move the value to HttpContext.Items. Whatever reads PermitErrorLog for the audit log still needs a look, because it has to read from Items too. Login also sets Session["Admin"], to "admin" or the company id. I am inferring that the permission filter relies on it to tell a non-admin user apart.